Several test classes each keep their own private copy of the same helpers. Each has its own way to send a request as another user's device (log in, then post an action with the form fields or an uploaded body), to capture what the Player prints while a command runs, to log out, to run a chain of commands, to read a chat's server row, and to make a temp data folder. These copies have drifted apart and are tedious to maintain. The test runner should offer these as shared helpers, so that new tests can use them directly and the existing tests stay behaviour-equivalent.

The runner today starts the server, points Settings at it, picks a data folder and drives the app through act, see, login and idle. Every test class that needs more builds it on top. One has a static other(app, email, action, form...) that logs in over HttpClient and posts a form. It switches to a one-byte ByteArrayContent when the action starts with "uploadcontent". Another has ask, which builds its own login and content choice. A third has post(app, email, action, key, value), which also adds a "mess" field. Each of them has its own printed. They differ slightly: one also calls app.idle() inside the capture. Another class keeps tempFolder for itself.

The cause is that the runner lacks these building blocks, so each class wrote its own. I want one request on the runner with two public forms. One takes name/value pairs that become a FormUrlEncodedContent. The other takes raw bytes for uploads. Both funnel into a private overload taking HttpContent. That overload logs in with the seed password (the part of the email before @ plus "1"), reads my_user, then posts the action with uid and auth. Taking the body type from the caller is better than copying the "uploadcontent" prefix check. The caller knows whether it is sending a file, and ask already chooses between text bytes and a params form.

For printed, the variants differ only in whether idle runs before Console.Out is restored. Rather than always idling, which could change timing for tests that never did, I give it an optional Action after that runs inside the redirect. The test that idled passes app.idle, and the others pass nothing. The restore stays in a finally block, so a failed act still puts stdout back. tempFolder becomes a public static on the runner, and the constructor uses it for its default folder. acts, logOut (the three clicks through hud, the settings window and the confirm) and chat with a lock on db move over as they are. I also add row, which finds the line from see that has both the text and an optional within string. It returns the path up to the last slash before the first space, which is the list row object.

There are edge cases. Pairs in request are read two at a time, so an odd count would index past the end. That is fine for test code, but callers must pass even counts. The removed post helper added a "mess" field next to its key/value. Its callers, including editNews, need a look so they pass that field explicitly, or the server may see a different request. The upload helper used to send a single byte. Callers migrating to the bytes overload must now supply that body themselves.

Other work follows. The test classes drop their copies and their System.Collections.Generic import, then call app.request, app.printed, app.acts, app.logOut and AppRun.tempFolder. The runner needs System.Net.Http.

The existing tests are the check. The vacancy test must still see the posted vacancy. The material test must still capture "OpenURL http://docs.example/lab1.html" with idle passed as after. The relogin flow must still reach the login window. If they pass unchanged in meaning, the shared helpers match the old ones.